Clearing the last stage of a special small tower from the next-floor prompt should bring the party back to town with the rewards paid once and kept. Each clear should count once, pay its stones and keys to all four slots, and survive a restart.

Right now Small_Tower_Clear pays out the tower-type rewards, saves ETC6 and ETC8, and then calls tansaku_end(false), as if the clear itself ended the run as a normal return. By the time this runs, though, the run has probably already ended through GotoTown with next_floor=true on the final stage. Calling tansaku_end again likely moves the run's loot into the guild a second time. It may also disturb the state a finished run is expected to leave. That could explain a clear's payout or member copies showing up twice, or not matching after a reboot.

I'll drop the second end-of-run call and end with Userdata.Save(), so everything the clear changed goes to disk without the loot being moved in again. I'll also update the summary comment to say this. A test should run all five stages of tower 1 and then check that small_clear[0] is 1, every KyokaStone slot is 170, every Key slot is 7, and there is exactly one copy of member 21. It should check the copies of member 21 and small_clear[0] again after Player.Boot.